The `ToDecimal(object, decimal)` helper calls its parameter `str`, even though it takes any object: strings, numbers, and DBNull from data rows. The name misleads anyone reading the conversion logic or the nearby comment. It should get an accurate name, and behaviour should stay exactly as it is.

`ToDecimal` takes an `object` and returns `defaultValue` when that object is null or when its `ToString()` is empty. Otherwise it runs `decimal.TryParse` on the string form and falls back to `defaultValue` if parsing fails. The comment already notes that DBNull ends up in the empty-string branch, so callers clearly pass non-string values. The parameter is still called `str`, which suggests the helper only works on text. That makes the code harder to read correctly.

I'm choosing a plain rename to `value` rather than narrowing the type to `string`. Narrowing would push `ToString()` calls out into every caller, and some callers probably pass cells straight from data rows. The signature type, the logic, and the comment stay as they are. The sibling `ToDecimal` in the DorvaTo namespace has the same misleading name, so it gets the same rename to keep the two consistent. Callers bind by position, so they should not need changes, though any named-argument call would need a check. Existing tests for null, empty, DBNull, and unparsable input should still pass.